When a script function with ref parameters is called with an argument list that does not match its parameter list exactly, the values the function assigns to those ref parameters never reach the caller. Callers should see those values in their own argument array.

Today the invoke path takes the caller's object array, lst. When the parameter info calls for it, it builds a separate args array, filling each slot from lst[i] or from GetDefaultValue for the parameter type. It then points lst at that new array and passes it to Methods[_functionName].Invoke. Reflection writes ref and out results back into whatever array it receives. In this case that is the padded copy, which is thrown away. The caller's array is left untouched, so ref parameters silently stop working whenever the padding branch runs.

I'll keep a reference to the caller's array before lst is reassigned. After Invoke returns, I'll copy the results back, but only when a substitute array was actually used, which I can tell by callerArgs being non-null and different from lst. I'll bound the copy by the shorter of the two lengths so neither array is overrun. I prefer this to dropping the padding, because the padding supplies default values that the function relies on. If Invoke throws, nothing is copied back, which seems acceptable.

A test should call a function that has a ref parameter with an array that triggers the padding. It should assert that the caller's array holds the value the function assigned. It should also check that exact-match calls behave as before.